The VMall shopping-list setup page is mostly an empty shell. The store combo offers nothing, choosing a store loads no shopping list, promotions or shops, and selecting a shop tab shows no map. The exact-name store file is also looked up relative to the current working directory instead of the stores folder. Moving a product up or down only reorders the list on screen, so the new order is lost. The page should offer the available stores, including the ones shipped with the program, and load the chosen store's contents. Reordering should carry through to the store data saved with the game's parameter.

Today the page does very little. The constructor calls only InitializeComponent, and initData just sets _bCreated. The load routine, when the stores folder exists, clears spPromotions and then sets the shopping list's selected index without having filled anything. OnSelectedShop clears ugridShops and leaves it empty. The store lookup builds strIdStoreFilePath as the bare store name plus ".xml", so it resolves against the working directory even though the surrounding check is on _strStoresFolder. The move-up and move-down handlers reorder lbShoppingList items and nothing else.

I want the constructor to fix _strStoresFolder as a "Stores" folder under RM_Config.DataFolder and then call initData, so every later step works from one known location. I will build the exact-name path with Path.Combine on that folder. In initData, if the folder does not exist yet, I create it and copy each *.xml from the program's own Data/Stores next to the executable, if that folder exists. Then I add one ComboBoxItem per store file, named without its extension. Seeding happens only when the folder is first created. A user who later deletes a store therefore doesn't get it back, and a store shipped in a newer version is probably not copied into an existing folder. I accept that for now.

Loading a store reads its file's UIScenariosVmall element. The game parameter should keep the scenarios with it, so when Param.UICONFIGURATION already has a UIScenariosVmall element, I replace its children with the store's and work on that element instead of the loaded document. That way, changes made here, such as promotion frequencies or list order, land in the parameter rather than in a throwaway XDocument. From the chosen element I build a ProductManager into GlobalHelper.Managers.Product and a SimpleViewModel. I fill lbShoppingList from its ShoppingList, add a CtrlPromotion per manufacturer promotion with its AnnounceFrequency, and add a TabItem per Shops/Shop whose header is the shop Name's Zh attribute and whose Tag is the shop element. I clear lbShoppingList as well as spPromotions before filling. The parameter constructor also stores the param on the App's GameParam, so other parts of the setup can reach it.

OnSelectedShop will show a CtrlVMallMapShop for the selected tab's shop element. If no tab is selected yet, it falls back to the first tab, so the map isn't blank right after loading. It guards against an empty tab control and a Tag that isn't an XElement.

Reordering has to reach the data, not just the ListBox. I add a helper, MoveInList, that takes the moved Product and its new index. Before moving anything, it takes the item that currently sits at the target index as the neighbour. Then it moves the product in _simpleViewModel.ShoppingList and detaches and reinserts the product's element after the neighbour's when the product ended up below it, or before it otherwise. Tracing both directions: moving down from i, the neighbour ends at i while the product is at i+1, so the element goes after it; moving up, the neighbour ends at i, above which the product now sits, so it goes before. This relies on the ListBox and ShoppingList holding the same order, which holds because both are filled from the same list.

Tests should cover these cases. A fresh data folder receives the shipped stores and the combo lists them. The store file is found under the stores folder regardless of the working directory. Choosing a store fills the list, the promotions and the shop tabs, and writes the scenarios into an existing UIScenariosVmall of the parameter. The first shop's map appears without clicking. After moving a product up or down, the Products/Product elements appear in the same order as the list.